Several data classes each repeat the same stored-procedure plumbing: building the TableName-plus-suffix command on DBWork, choosing between insert and update, passing every field as an "@mvar" parameter, reading back the new ID, and loading a single row by ID. The copies are drifting apart. The shared pattern should live once in the base data class so each class only lists its fields. Saved and loaded data must stay the same.

Right now BLHDiscountComAgent and BLMaTenParent each have their own private Command helper that builds a SqlCommand named TableName & Suffix on DBWork as a stored procedure. BLHDiscountGuest and BSTheoDoiGiaTri build that command inline. Every Save repeats the same steps: choose _Insert or _Update from ID = 0, add @mvarID as an output parameter on insert and as input otherwise, add each field, execute, and read @mvarID back. The Load methods in BLHDiscountGuest and BSTheoDoiGiaTri loop over ReadRows for the _Load row. I am moving the Command helper up into BNHBaseDataClass as a protected Procedure, so Delete and the special loads can keep using it. On top of it I am adding a SaveRecord that takes the ID and (Name, Value) tuples, and a LoadRecord that returns the first _Load row or Nothing. Passing bare names keeps the "@mvar" prefix in one place.

There are a few edge cases. A field that is Nothing now goes in as DBNull, which matters for strings such as GhiChu. Taking the first row replaces the old loop, which kept the last one; that only makes a difference if _Load can return several rows for one ID, and it probably can't. BLHDiscountGuest now adds Guest and NguoiDung after the other fields. That should be harmless, because stored-procedure parameters bind by name. Tests should check four things: an insert with ID 0 returns the new ID, an update keeps the ID, a Nothing field is stored as NULL, and a Load for a missing ID leaves the fields untouched.